When a style attribute record is loaded from DNA data, line type, text style and layer values do not resolve their ObjId in the current drawing. The loaded settings should reconnect to the drawing's objects, so that styles read from saved data apply correctly.

The DNA-reading constructor reads ID and Name, then assigns Value through the Value property, and only then reads AttType, which defaults to CHECKBOX when the record has no Type attribute. The comment says the Value setter is what resolves the ObjId for line type, text style or layer settings. That resolution probably depends on AttType, because the setter needs to know which table to look in. At the moment Value is assigned, AttType still holds whatever default the object started with. The lookup therefore either does nothing or runs against the wrong kind. The simplest fix is to read the type first and then assign Value. That keeps the side effect inside the setter and avoids a second, explicit resolve call after construction.

The unused dialog usings can be dropped while I'm in the file. A test should load records of each of these three types. Each needs a name that exists in the drawing, and the test should check that ObjId comes back resolved. A record with no Type should still load as a checkbox with its Value intact. I still need to check what the setter does when the name is missing from the drawing.